The main host form is a class called just `i`. Every panel that reaches back into the host, to close its tab, refresh the BPM tree, jump to a file location or open the preview, has to cast its form to that one-letter name. The name says nothing about what the form is. It also clashes with the usual `i` loop counter, so some panels have to spell out `BrameTo.i` inside their loops. Please give the host form a descriptive name and update every place that casts to it. Runtime behaviour must stay exactly the same.

In this panel, every interaction with the host goes through `(FindForm() as i)`. The close handler walks `proindex.WF.pan_top.Controls` looking for the tab whose Name equals `this.Name`, and removes only the first match. It then sets `SelectList` to "pic_tabdone", restyles the three tab pictures from `ResClass` and calls `treeBPMRefresh()`. Next it brings the "Version" control in `pan_main` to the front and finally removes itself. `btLocation_Click` switches the host to the "bpm" model, swaps the two header images, brings `main` forward and asks `hgindex.TreeLocation` to locate the selected row's file path. `inopen_Click` shows `pic_FilePreview`, resets the background of every other top tab, and hands the path and type from the grid to `SrcAutoView`.

None of that logic is the problem. The problem is the type name `i`. It carries no meaning for anyone reading a cast. It also collides with loop counters. In the sibling panels the loops declare `int i`, and inside those loops the cast has to be written `BrameTo.i` so it is not read as the integer. After the loop they go back to the bare `i`. In this panel the loops use `a` and `b`, probably for the same reason. I am renaming the form type to `HGMainInterface`, which matches the `hg` prefix already used by members such as `hgindex`, and I am rewriting every cast to use it.

I am keeping this a pure rename. The code invites a bigger cleanup: `FindForm()` is called and cast again on almost every line, and a single local for the host would read far better. A `using` alias would also avoid touching each line. But an alias leaves the confusing name in place. Restructuring three handlers in many files at the same time as a rename makes the change harder to check line by line. Each expression should mean exactly what it meant before, with only the type token changed. In the other panels that means `BrameTo.i` becomes `BrameTo.HGMainInterface` and the bare `i` becomes `HGMainInterface`. I am also updating the comment that mentions an `i` form.

The failure modes stay as they are. If `FindForm()` does not return the host form, the `as` cast still yields null and the first member access still throws. The pan_top loop still removes at most one tab, because of the `break`, and only if the names match. The "Version" lookup still does nothing if no such control exists, and the panel still removes itself afterwards. The grid handlers still read `CurrentCell.RowIndex` without checking that a cell is selected. I am not changing any of these behaviours here.

The rest of the rename has to land together or the build breaks. That covers the class declaration itself and probably its designer partial and any constructor or `Program` entry that creates it. It also covers every panel under `BrameTo.Works` that casts to the host, including the three siblings with the same close-button pattern. I will search for `as i)`, `as BrameTo.i)` and any other uses of the old type name, such as fields, parameters and `typeof`, so none survive. I also need to check that nothing in the project already uses the name `HGMainInterface`.

The first check is a clean compile with no remaining reference to the old name. At runtime, closing this panel should still remove its own tab, select the done tab with the right backgrounds, refresh the tree, leave "Version" in front and drop the panel from `pan_main`. The location button should still switch to the BPM view and select the file's tree node. The preview action should still show the preview tab as the only highlighted one and open the selected file with its type.